When a saved fault-statistics file is loaded, the internal fault count in the summary does not match the one that was saved. It is recomputed from whichever internal rows happen to load, so the summary drifts from the file. The loaded summary should show an internal count consistent with the external count and percent stored in the file, even if rows are missing or differ.

Today OnLoadFaults reads ExtFaultsNum and the external percent from the file's summary, then parses the table. After SetRowColumn(TmpFaults, fans) it sets InFaultsNum to DevIntFltNum.FaultNum.Values.Sum(), the total of the loaded internal rows (Level below 20). That total depends on which rows survive loading; the comments tie loaded rows to the connected farm, so it probably comes out short. The summary then mixes an external count and percent taken from the file with an internal count that is not. The loadStatus branch elsewhere depends on this split, as its comment notes, so that comment needs updating as well.

I'll derive InFaultsNum right after ExtFaultsPercent is set, as ExtFaultsNum × (100 / ExtFaultsPercent − 1), cast to int, and drop the later summation. This keeps the whole summary tied to the file without adding anything to the file format. The percent was truncated when it was saved, so the result can be a little off. For example, 7 external at 23% gives 23.4, which becomes 23. A percent of 100 gives 0. A percent of 0 would divide by zero, and that case still needs a look. A test should load a known file and check InFaultsNum for a normal percent, the 100% case and the truncation case.